In the customer manager form, if saving throws an exception, only the Save and Cancel buttons work again. The input fields stay disabled, so the user cannot correct the entry and retry. Separately, the salesman check lets a StaffID of 0 pass as a valid reporter.

Before saving, the form calls EnableControls(false). In the catch block I only set btnSave.Enabled and btnCancel.Enabled back to true, and then pass the exception to ExceptionManager.HandleEventException. The existing comment admits that the other controls stay disabled after a failure. The cleanest fix is to call EnableControls(true) in the catch before the two button assignments. That mirrors the disable call and avoids re-enabling fields one by one. I'll keep the explicit button lines in case EnableControls does not cover them; I still need to check that. I'll also rewrite the comment so it matches the new behaviour.

In the validation method, the check on sbxSalesMan.StaffID currently rejects only empty values or values below 0. A StaffID of 0 probably means no salesman was selected, so the comparison should be `<= 0`. Convert.ToInt32 can still throw on non-numeric input, but that is unchanged. A test should confirm that StaffID 0 triggers the MESSAGE_W012 warning and focuses sbxSalesMan. It should also force an exception during save and check that the input controls are enabled again.